The delete-DDT form (zDelDDT) opens broken. Its supplier list and other combos stay empty, and the default text box values are never set. Even when the loading code runs, it has no working database connection. Filling the supplier list then fails because the array that maps each combo entry to a supplier ID has never been sized. The form should load its lists and defaults from the database configured in the main window when it opens.

InsFattura_Load holds all the setup for this form, but it has no Handles clause, so nothing calls it when the form loads. objConnection is declared but never given a value, so every fill method that checks whether it is Closed and opens it would hit a null reference. In the supplier fill, the code counts the rows into xyz, then reads ID, RagioneSociale, Cognome and Nome from Fornitori into CLIENTE, which was never dimensioned. The fix has three parts. I wire the handler with Handles MyBase.Load. I create the connection as the field is declared, using a connection string built from Principale's address, database, user and password boxes. I size CLIENTE as 0 To xyz - 1 once xyz > 0 is known.

I am sizing from xyz instead of using a fixed NumeroClienti() + 1 bound like some sibling forms. This list comes from Fornitori, and xyz is already the exact count for it. When xyz is 0 the array stays unsized, which is fine because no rows are read. If suppliers are added between the COUNT and the SELECT, the index could overrun, so that still needs a look. The connection string is read from Principale when the form is constructed, so later edits to those boxes will not reach a form that already exists. A test should open the form and check that the supplier combo is filled. It should also check that CLIENTE(i) holds the ID of the supplier shown at combo index i.